Several local variables in the player circle script have names that mislead anyone reading it. The one that matters most is in the helper that moves a circle around a centre. Its values called "cos" and "sin" actually hold the sine and cosine, and the angle in radians is called "grad". That makes correct rotation code look broken. Elsewhere a scale is called "pos", and other names such as "coef" and "depVector" say nothing about what they hold. I want these names to match their contents so the code reads correctly, and the game's behaviour must stay exactly as it is.

In _MoveAroundCenter, the angle (30 degrees by default) is converted into a value named grad, which is really radians. Then Mathf.Sin goes into a variable named cos and Mathf.Cos into one named sin. The new x is computed as x*sin − y*cos and the new y as x*cos + y*sin. If you substitute what those variables really hold, you get x·cosθ − y·sinθ and x·sinθ + y·cosθ, which is a correct counter-clockwise rotation. So the math works, but only because the two mislabels cancel out. Anyone who "fixes" one of the two swaps alone would break the rotation.

I want to swap the assignments so that sin holds Mathf.Sin and cos holds Mathf.Cos, rename grad to rad, and write the standard rotation formula. The alternative is to keep the assignments and only fix the formula's names, but that leaves the mislabel in place. Changing both together keeps the result identical and makes each line self-explanatory.

The other renames are the same kind of fix. In _UpdateSize, pos holds transform.localScale, so I am calling it scale. In AddVariableVector, depVector is the vector divided by time, a per-unit step, so I am calling it step. In _BonusSawOnCircle and _SawOnCircle, coef is the negated x/y offset plus the circle's position, and that value is passed to SawCircle and SplitCircleIntoEqualParts. I am calling it direction. That name says more than coef, though strictly it is an offset plus a position, not a unit direction. None of these renames changes an expression, a constant (the 2 in SawCircle, the 2× factor, maxCirclePerPlayer) or a call.

These are all locals, so nothing outside the file depends on them. The same cleanup is under way in other scripts, such as the interface camera scale, the leaderboard rank and text fields, and the black hole shrink speed, so the naming stays consistent. The leaderboard's place property changes from t to text, and its uses of .t in the rest of the project still need to be checked. A test should pin down that behaviour is unchanged, above all for _MoveAroundCenter: rotating (1, 0) by 90 degrees must give approximately (0, 1), and at the default 30 degrees the output must match what it was before. Size and movement should also be checked for no regression.